The code that reads GPS coordinates from a photo's EXIF tags names its two variables latitudeD and latitudeL, so the longitude value is called a latitude. This confuses anyone reading or changing it. The names should say clearly which value is latitude and which is longitude. Behaviour, including the existing sign handling, must stay exactly as it is.

Right now the photo handler loads an ImageFile from file.Path and reads two GPSLatitudeLongitude values. It reads ExifTag.GPSLatitude into latitudeD and ExifTag.GPSLongitude into latitudeL. It sets Latitude and Longitude only when both values are non-null, and it negates the longitude. Because latitudeL holds the longitude, a reader can easily think the code is swapping or misusing coordinates. That is especially likely next to the negation, which looks suspicious anyway. I will rename the variables to gpsLatitude and gpsLongitude so each name matches its EXIF tag.

This is a rename only. The null check, the ToFloat conversion, the "* -1" on the longitude and the fallback of keeping earlier values all stay as they are. I am not touching the sign logic here; any change to it belongs in a separate, deliberate fix. Similar clean-ups of misleading names elsewhere in the view models, such as the Categoria backing field and the like result, go alongside this one. Tests should not need to change. If there is one covering this path, it should still show that both tags must be present and that the longitude comes out negated.